The shop, bot popup, bundles and laboratory screens, along with the MTX provider client, all refer to point-of-sale catalogues through a short alias, `Cvs`. That alias is declared once as a global using for `MarketplaceCatalog`. The name says nothing about what the object is, and anyone reading the code has to go and find the alias to learn the real type. Every one of these places should name the catalogue type directly and the alias should go away, so the code reads clearly. Behaviour must not change at all.

Today a file-level `global using Cvs = MarketplaceCatalog;` makes the name `Cvs` stand for the marketplace catalogue type across the project. The UI scenes use it as the type of whatever `mtx.GetPointOfSale(...)` returns, for the "Inventory", "packages", "catalogue", "skins" and "laboratory" catalogues. In this shop scene that covers the buy handler, the inventory and catalogue list refreshes, `UpdateItemsSpecials` with its three catalogue locals, the package rows, and the parameters of the public static helpers `GetInventoryItem` and `GetInventoryTintItem`. Because it is only an alias, the compiled types are already `MarketplaceCatalog`. The problem is purely one of readability: `Cvs` gives no hint of what it holds.

The plan is to delete the global alias and write `MarketplaceCatalog` in every place that used `Cvs`. An alternative would be to keep the alias and only rename it to something clearer. That still sends every reader to look up the alias, and a global using is easy to miss. Naming the type directly is simpler and leaves nothing to look up. I am not touching the other short names such as `Cys` and `Cxs`. That can be done separately, and mixing it in here would make the change harder to review.

Once the alias is gone, any file that still says `Cvs` stops compiling, so the rename has to reach every use in one change. In this shop scene that means the locals and the two static helper signatures. `UIShopBotPopup`, `UIShopBundles` and `UILaboratory` also need it for their point-of-sale locals. `MTXProviderClient` needs it for the `BitStreamCodec.Add` registration, `GetPointOfSale`, `TryGetPointOfSale`, `GetAllPointsOfSale`, the `PointOfSaleCache` dictionary, the promoted-SKU loop and the `ReceivePointOfSale` RPC parameter. The RPC signature and codec registration must keep their meaning. Since `Cvs` already resolved to the same type, the serialised type and deserializer stay the same.

The signatures of `GetInventoryItem` and `GetInventoryTintItem` change only in spelling, so their callers keep working. I still need to search the whole project for any remaining `Cvs` token, including code built under other defines, editor scripts, and anywhere a variable happens to be named `cvs` or `cvss`. Those lowercase variable names are fine to keep, since only the type name is going away. Null checks stay exactly as they are. For example, the shop scene still leaves `gcsPos` null when `mtx` is null, and the package path still calls `GetSkuByExternalId` on whatever `GetPointOfSale("packages")` returns.

There is no new behaviour to test, so the main check is that the project compiles with the alias removed. Beyond that, a test should confirm that a point of sale received over RPC still lands in the cache and is returned by `GetPointOfSale` for the same name. It should also confirm that `GetPointOfSale` returns null for a null name or an unknown name. A shop refresh against a populated "Inventory" catalogue should also produce the same items and prices as before.